The light-effect coroutines in ValuePackageWindow use numbered locals (ta1, ta2, ta3, tr1, tr2) that say nothing about what they animate. In the star-twinkle loop it is hard to tell which tween drives LightStarOne and which drives LightStarTwo, or which is alpha and which is rotation. The locals should be renamed so each name says what it tweens. The animation must behave exactly as it does today. This is part of a wider cleanup of numbered and cryptic names in the project, done so the code is easier to read and change safely.

ValuePackageWindow has two looping coroutines. The first pulses LightBlue forever. It starts a one-second TweenAlpha from 0 to 1, waits a second, starts another from 1 to 0, and waits again. The second twinkles two stars. For LightStarOne it fades in over 0.3s while rotating from 0 to 30 degrees on z over 0.6s, then fades out, then waits 0.4s. LightStarTwo gets the same sequence, and the loop ends with a 0.3s wait. Every tween comes from UITweener.Begin and is then enabled, with from and to set by hand.

The trouble is naming, not behaviour. The locals are numbered by the order they appear, and the numbering runs across both methods. ta1 lives in the blue-light loop, while ta2 and ta3 live in the star loop. So ta2 means "star one alpha" and ta3 means "star two alpha", and nothing in the names says so. tr1 and tr2 are the matching rotations. Someone editing the timing for one star can easily touch the wrong variable. The other renames in this cleanup follow the same idea, such as locationObj_1 becoming previousLocationObj and ifAddLevel_1 becoming ifAddLevel.

In the blue-light loop there is only one tween target and one kind of tween, so a plain ta is enough. In the star loop I name each local by its target and property: starOneAlpha, starOneRotation, starTwoAlpha and starTwoRotation. I keep the pattern of reusing the alpha local for the fade-out call, because each Begin returns the tweener for that object anyway. A separate fadeOut variable would add nothing.

I thought about a bigger refactor: pulling the repeated "Begin, enable, set from/to" block into a helper, or building one routine that takes a star as a parameter. The code clearly invites that. But it would change structure as well as names, and this pass is meant to be a pure rename that reviewers can check at a glance. A helper can come later as its own change.

Edge cases are few because nothing is semantic. The names are method-local, so no other file or serialized field refers to them, and Unity serialization is unaffected. The public fields LightBlue, LightStarOne and LightStarTwo stay as they are, so inspector wiring is untouched. I do need to make sure every use of ta2 and ta3 is renamed consistently. The second assignment to each must go to the same variable as the first, or the code won't compile, or worse, a rename could shadow and leave a stale reference. Since the new names are declared once with a type and then reassigned, the compiler will catch any miss.

No automated test covers UI tweens here, and a rename doesn't need a new one. What matters is that the project compiles and the window still plays the same effect. The blue light should pulse with one-second fades. Each star should fade in and rotate, then fade out, with the same durations and waits as before.